After logging out of a site and logging back in, the toolbox still shows the servers, hardware, devices and groups it loaded during the earlier session. That data can be stale. A new login to a site should load its data fresh.

This controller exposes the other controllers, such as HealthController, and holds a reference to the data provider, `_data`. Consumers like the camera report read the site's loaded data from `_data.Sites` by site id, and the report bails out when the request is null or the key is missing. Nothing on the application controller ever drops a site's entry. So once a site has been loaded, its entry probably outlives the session and gets reused on the next login.

I'll add a `Reset(Guid siteId)` method that removes that site's entry from `_data.Sites`, which needs `using System` for Guid. A later login then finds no entry and loads fresh. Removing the whole entry is simpler than clearing each collection inside it one by one. Removing a missing key is harmless if `Sites` is a dictionary, which the `ContainsKey` call suggests, so resetting twice is fine. The logout or tab-close path still needs to call Reset, and I need to check that nothing else keeps a reference to the removed site data. A test should confirm that after Reset the site id is gone from `Sites` and that other sites are untouched.